On the customers page, typing a new search while an earlier page of results is still loading can show the wrong customers, because the older response may arrive after the newer one and overwrite it. Only results for the latest search should appear.

Right now the page-loading method sets loadingCustomers, shows the loading indicator, and calls NetworkCom.GetCustomerList with LoadComplete as the callback, asking for 25 customers per page. Every response reaches LoadComplete, however stale it is. If the user changes searchParam while a request is in flight, both responses come back in whatever order the network gives. The older one can land last and replace or mix into the list for the new search. The loadingCustomers flag only marks that a load is running. It tells nothing about which request a response belongs to.

I plan to keep a counter on the page and bump it on each request. The callback captures its own number and calls LoadComplete only if that number is still the latest. Superseded responses are dropped. Cancelling the network call would be more invasive and would depend on what NetworkCom supports, so I leave that alone. One edge case needs a look: LoadComplete probably clears loadingCustomers and hides the loading indicator. Since a dropped response never reaches it, the newest response has to do that. Paging requests also bump the counter. A scroll-triggered page request would therefore discard an earlier one still in flight, which seems acceptable. A test should fire two requests, complete the first after the second, and assert that only the second's data is shown.